Many routine diagnostic messages are written to the trace log at Error level. These include opening and closing the project store, deciding whether to compact, and exceptions that the code catches and handles. As a result, ordinary sessions show up as full of errors, and real failures are hard to pick out. Support engineers still need these messages from customer installs. They should be logged at a level that is kept in shipped builds but is not reported as an error. The same applies to similar calls across the data layer and UI.

Right now the project-store class traces CloseProjectStore, OpenDataSource and the CompactIfNeeded counters (NumberOfOpensSinceLastCompact against OpensBetweenCompactPrompt) with HmTraceLevel.Error. None of these is a failure. They just record the normal lifecycle of the data source. SetSuccessfulCloseFlag also traces at Error level when lgds.Open() throws. That exception is swallowed, and the finally block closes the source if it is open, so the flow continues normally. Tagging these as errors makes the log misleading. The same pattern runs through the SQLite connection code, including ExecuteAutoFlush, the "SuccessfulCloseFlag is False. Compacting..." message and "Missing data-rows added", and through many catch blocks in forms, actions and calculations that log and carry on.

Deleting the calls would lose the breadcrumbs support depends on. Dropping them to a verbose or debug level probably has the same effect in shipped builds, though I still need to check how the levels are filtered. HmTraceLevel.Release is the right fit: it keeps the message in release logs without labelling it an error. So I'm changing only the level argument. The message text, the `this`/method-name arguments and the exception objects stay exactly as they are, and so does all control flow: the returns, `timeSeriesId = 0`, `bSucceeded = false`, the `continue`. One caller in the model builder uses HmTraceLevel.Exception for a handled exception in SynchronizeDirectedNodeTopology. It moves to Release as well for consistency.

Before switching the rest, I should look over the remaining Error-level calls to make sure none marks a genuinely unrecoverable condition that ought to stay an error. There's little logic to test here. A useful check is to attach a trace listener, open and close a store, and assert that the lifecycle messages arrive at Release level and that no Error-level entries appear on that happy path.